Several controller actions each hand-roll the same pattern: run a command, catch InvalidOperationException, and answer { IsSuccess, ErrorDescription } with either the command's success message or the failure's message. DeleteOrganization is one of them. The try/catch blocks are duplicated and easy to get subtly wrong. Each action should state only its work and its success message, and the answers should stay the same as today.

DeleteOrganization wraps a DataStore.Write in a try/catch. Inside the write it finds the organization by id and kind, throws InvalidOperationException with Text("NotYourOrganization") when the organization is missing or out of scope, calls the server agent's RemoveOrganization, and returns the result of d.Organizations.Remove(org) only so the lambda has a value. After the try, it answers Outcome(true, Text("OrganizationDeleted")), and in the catch it answers Outcome(false, e.Message). The DNS zone delete, the database row helper and a private Outcome(Action, string) in the websites controller all repeat this.

I'm moving the catch into the base controller as Outcome(Func<string>), which returns the command's message on success or the exception's message on failure. I'm also moving the Action overload there and building it on top of the Func one. DeleteOrganization then becomes a single Outcome call around DataStore.Write. Its lambda returns the localized "OrganizationDeleted" text, so the success message now comes from inside the write, and that probably relies on Write passing the lambda's value back. I still need to confirm that Write's generic return allows a string. Only InvalidOperationException is caught, the same as before, and other exceptions still propagate. A test should pin down both answers: deleting someone else's organization gives IsSuccess false with the NotYourOrganization text, and a successful delete gives true with the OrganizationDeleted text after the organization is removed.